Each hero controller writes and reads the shared hero state with its own set of names: stop, notReceiveCmd, wark and push_and_pull here, and differently named constants in the other levels' movers. The box-pushing script sets that same state for the hero animation to react to. With every script using its own names, it is hard to tell whether they agree. All of them should use one shared set of hero states, so that pushing, walking and idling mean the same thing wherever they are set or read.

Today this controller sets Global.hero_state to Global.stop on start. In the update path it sets Global.notReceiveCmd, switches to Global.wark while action_list still has entries, and falls back to notReceiveCmd once the queue is empty. The animation block treats stop or notReceiveCmd as idle and wark as walking. On push_and_pull it sets pushtime to 10. The Push script also writes push_and_pull into the same global. Meanwhile G31HeroMove uses HERO_IDLE, HERO_FINISH and HERO_START_WALK, and G32HeroMoveTemp uses STATIC and WALKING. That means several parallel vocabularies for one global int, and nothing ties them together.

I'll move every script to one set in Global: IDLE, IDLE2, Walking and Push. Here stop becomes IDLE, notReceiveCmd becomes IDLE2, wark becomes Walking and push_and_pull becomes Push. The other controllers get the same treatment, and Push writes Global.Push, which matches what this controller checks. I'd rather do that than keep the old names as aliases: aliases would keep the ambiguity alive. The Global definitions themselves have to change as well, and any remaining references to the old names in files I haven't touched still need a search. LastAnimotion staying at -1 at start still forces the first animation update. A test should pin down three things: after start the state is IDLE, it is Walking while a move is queued, and a push through the Push script sets the state this controller recognises, so the push branch runs and sets pushtime to 10.